When a wave ends without a boss spawning, the boss-wave-complete panel still pays out the ruby reward from an earlier boss wave. Waves with no boss should pay no rubies, so players aren't rewarded twice for one boss kill.

Right now `Init(float timeToRestart)` resets `bonusReward` to 100 on every call, so the WaveReward bonus percentage never stacks across waves. `reward`, though, is not touched there. The doc comment even says that without a boss the reward "keeps its last value". Because the controller is probably reused across waves, a boss-less wave shows and pays whatever the previous boss wave set. I want to reset `reward` to 0 beside `bonusReward` at the top of `Init`, and fix the comment to say the reward is 0 when no boss spawned. Resetting at the start of `Init` matches the existing pattern. It also leaves whatever code later assigns `reward` for a spawned boss free to overwrite it.

I still need to check where `reward` is assigned and paid out. That tells me whether the code skips payment or the panel display when the value is 0, rather than granting zero rubies. A test should run `Init` once for a boss wave and then once for a boss-less wave, and assert that `reward` is 0 after the second call.